Several truck order tests create their customers with short codes such as C-REG, C-ARR, C-STW, C-LO and C-SP1. Each of these is also written into MTObject, and MTObjectRec numbers a new business object after the shorter codes already there. These fixtures therefore get in the way of that numbering, or are disturbed by it, which makes the suite depend on what other data exists. Every test customer code should be six characters or more, so the fixtures stay out of that numbering. The reason for the rule should be written down where orders are made.

The NewOrder helper takes a customer code and first inserts it into MTObject with "on conflict do nothing". It then builds the SvcOrderCustomer row and the other parts of an order from it. The callers pass codes chosen for readability: "C-REG" for the receipt registration test, "C-ARR" for arrival and unload, "C-STW" for the trans-company stowing test, "C-LO" for loading over, and "C-SP1", "C-SP2" and "C-SP3" for order spell. All of these are five characters or fewer, and "C-LO" is only four.

The trouble is that MTObjectRec numbers a new business object after the shorter codes in MTObject. A test row with a short code lands among the codes it numbers after. It then shifts what the next generated number is, or clashes with one. I have not traced the exact rule here. It probably looks at codes below a certain length, so that the generated numbers follow on from them. A fixture that looks like one of those codes becomes part of that sequence, and the tests then depend on the order they run in. A customer code of six characters or more keeps clear of it.

I could change MTObjectRec to ignore test-looking codes, or remove the MTObject rows after each test. But the numbering rule is production behaviour, and the tests should not bend it. Cleanup would not help tests that run while another one still has its rows in place. Renaming the fixtures is the smallest fix. It keeps each test readable: C-REGS, C-ARRV, C-STOW, C-LOAD and C-SPL1 to C-SPL3 still say what the test is about. I will also add a line to NewOrder's summary, so that whoever writes the next test knows the six-character minimum and why it exists.

Some assertions spell the customer code out, and they must follow the rename. The loading over test checks a fee string that includes the customer's FeeObjectNo, so "C-LO:1000" becomes "C-LOAD:1000". The order spell test checks "C-SP1:40,C-SP2:50", which becomes "C-SPL1:40,C-SPL2:50". That string is ordered by FeeObjectNo, and the new codes still sort SPL1 before SPL2, so the order is kept. The carrier code "CR-LO" in the same loading test is set directly on TrkCarBill and is not passed through NewOrder. It appears in the expected fee string unchanged. Whether it too ends up in MTObject through some other path still needs a look. For now I leave it alone, because the stated rule concerns customer codes made by NewOrder.

I also need to check that no other test passes a short code to NewOrder. I should search the rest of the class for NewOrder calls and for any assertion that embeds the old names. The first test in the file reads a SysAccLog note by ObjectNo from a cargo item id, not from a customer code, so it should not be affected. The new codes must still be distinct from one another and from the fixtures of other tests, because "on conflict do nothing" would quietly share an MTObject row.

No new test is needed. What has to hold is that the existing tests pass whatever else is in MTObject, and that each one gets the same result alone or with the others. The fee assertions now name the longer codes, so they confirm that the fee object follows the customer code through the renamed fixture.